The state filter on the drug schedule collection builds its result in a local variable named `datedrugschedules`. That name suggests a date filter, which makes the method misleading to read next to the date-based filtering. The local should be named for what it holds, with behavior unchanged.

The state filter returns `this` unchanged when `states` is null or empty. Otherwise it walks `this.ToArray()` and copies each `StateDrugSchedule` whose `StateCode` appears in `states` into a new `StateDrugScheduleCollection`, then returns that collection. The filtering itself is correct. The only problem is that the local holding the result is called `datedrugschedules`, probably a leftover from a date filter elsewhere, and it misleads anyone reading the method. I'm renaming it to `stateDrugSchedules` in camelCase.

I'm keeping this to a pure rename. I'm not reworking the loop into a LINQ query or touching the early return, because either would risk subtle behavior changes in a change meant only for clarity. The loop variable `drugschedule` stays as it is. The local is private to the method, so no callers are affected. Other files with similar copied names probably deserve the same treatment and are worth a look. Existing tests should still pass: null or empty states return the same instance, and a mixed list keeps only the matching state codes.